When a text box control is duplicated, the copy is not independent. It shares its settings object with the original, so editing one also affects the other. It loses the original's text alignment and goes back to the default. It also does not react to size changes the way a freshly created text box does. A copy should look and behave exactly like its source while being edited on its own. The sibling controls need the same fix.

The GlideTextBox copy constructor copies text, alpha, font colour, font and the base layout attributes. It then assigns GlideSettings straight from the source, so both instances point at the same settings object. It never copies textAlign. The doc comment even admits both gaps. Unlike the normal constructor, it also never subscribes GlideTextBoxSizeChanged, so a copy has no size handling of its own. I will copy textAlign from the source and build a new GlideTextBoxSettings bound to this instance, not the source's. I will also subscribe the size-changed handler, which makes the copy follow the same path as a newly created control. Cloning the source's settings object would not work, because the settings are created against a specific control, and a clone would still point at the source.

The OnMouseMove summary says sizeRef is refreshed only while idle. I want it to say that sizeRef is refreshed after every move that does not return early, so each resize step adds only the offset since the previous one. I need to check that the method body matches this. The same fix belongs in the text block, password box, drop-down, radio button and check box. A test should copy a text box and change the copy's settings to show the source is unchanged. It should also check that TextAlign carries over, and that resizing the copy triggers its own size handler.